The AllMySearch page's code-behind is hard to read. The date helper uses meaningless local names like t1 and t2, and the page-jump handler calls ToString on a value that is already a string. Tidy these up so the code reads clearly, with no change in behaviour.

In Date, the helper takes today's date and subtracts the passed DateTime to get a TimeSpan, held in t1. It then takes the whole days from it into t2 and shows the "new" image when that count is at most 3. The names t1 and t2 say nothing about what they hold. I'll rename them to ts and days. I'm deliberately leaving the parse-and-subtract logic alone, including the round trip through ToShortDateString and Parse, so the result and the <= 3 threshold stay exactly as they are. Simplifying that is a separate, riskier change.

In GoToPage_Click, FreePage.Text is already a string, so calling ToString on it before admin.IsNumeric and int.Parse is redundant. Dropping it changes nothing. The fallback to index 1 and the later bounds check stay untouched. Both renamed variables are method locals, so nothing else needs updating. There is no new behaviour to test beyond confirming the page still builds and behaves the same.